On Android, holding the back key makes scenes reload the previous level on every frame it stays down, instead of going back once per press. Back should fire once per press. The scripted test driver's "back" command also needs to simulate that press faithfully, and optionally let time pass afterwards.

Every scene's Update checks Input.GetKey(KeyCode.Escape), which stays true for as long as the key is held, so Application.LoadLevel runs again each frame. StickScene even needs a "once" flag to work around this. I'm moving those checks to GetKeyDown, so the action fires only on the frame the press begins. The driver's "back" command only sets Input.escape around a single Engine.Step. That would no longer trigger anything, because the stub probably maps GetKeyDown to a separate escapeDown flag.

So "back" will raise both escapeDown and escape for one step, then clear escapeDown at once, which mirrors a real press edge. An optional seconds argument runs Engine.Run while escape is still held. This lets a test check that holding back does not retrigger a level load. After that, escape is cleared. The usage message in the default branch needs "back [S]". A test should hold back for a while and confirm that exactly one level load happens.